Copying a point event reach reward list, or a single reward entry, through its copy constructor loses data. The list copy drops the event id and event point, and the entry copy drops the needed point, achieved flag and reward data. Copies should carry every field of the original.

Right now the PointEventReachRewardListModel copy constructor only deep-copies items, mapping each element through the PointEventReachRewardModel copy constructor. The scalar fields event_id and event_point are left at their defaults. The element copy constructor is worse: after the null check its body is empty, so need_point, achieved_flag and reward_data are all lost. Any code that clones these models, for example to cache a snapshot before refreshing, probably ends up with zeroed points and a false achieved state.

The fix is to assign each field from origin in both constructors, keeping the existing null guard and the base(origin) call. I copy reward_data by reference, not by cloning it. I still need to check its type to see whether shared mutation could matter. A test should copy a populated list and assert that event_id, event_point and every item's need_point, achieved_flag and reward_data match the original.